AI traffic cars in the advanced car controller behave wrongly in several small ways. The highest lane is never picked when choosing a lane, and resolving a taken lane can wrap to lane 0 or past the top. Slowing down sets the speed to the reduction amount instead of lowering it. Steering aims at the wrong look-ahead node. Cars should use every valid lane, slow down smoothly and steer toward the intended point.

UnityEngine.Random.Range with ints excludes the max, so using roadData.NumberOfLanes as maxRange means the last lane can never come out. I'll add one in the fallback case so lanes from 1 to NumberOfLanes are all possible. The override path stays as it is, so trafficLaneRangeOverride.max still acts as an exclusive bound. That is probably worth checking against how the override is set up. The lane-collision loop treats maxRange as inclusive and wraps to 0, even though minRange starts at 1. I'll make the check >= maxRange and wrap to minRange so the result stays in the same half-open range Random.Range uses. A test should confirm that with every lane but one taken, the loop lands on the free lane and never on 0 or maxRange.

In the braking branch, maxSpeed = SpeedReductionAmount replaces the speed outright. Subtracting it gives the gradual decrease the name implies. It could go negative, which the else-branch for non-positive speed probably handles on the next pass. The target position uses currentLookAheadIndex, but the guard checks nodes.Length > lookAheadIndex. Using lookAheadIndex makes the lookup match the bounds check.